Automatic detection of teeth in a jaw scan runs on the backend, but the client has no way to authorise that call on its own. Callers that don't already carry auth headers can't use multi-tooth detection. It needs an operation identity of its own, like the other remote services have.

The OperationIds class holds one static OperationId per remote operation. Each is built from a dotted string such as "model-repo.pull-parameters" or "smile-vid.generate-video", and they are kept alphabetical. The new remote multi-tooth segmentation service falls back to AuthenticationUtils.AuthenticateOperation whenever CurrentAuthHeaders is null, so it needs an id to pass in. No entry for tooth auto-detection exists yet. I'm adding one named "multi-tooth-segmentation.perform-auto-detection" and placing it between the model-repo and smile-vid entries to keep the ordering. It follows the service-dot-action naming the other entries use.

The string probably has to match whatever the authorisation backend expects. Someone needs to check that server-side configuration knows this operation. If it doesn't, authorisation will fail even though the client compiles. The service that uses the id is being added alongside this. A test should confirm two things: that PerformAutoDetection authenticates with this exact id when no headers are preset, and that it skips authentication when headers are already set.